In the delta report, asking for the details of a second column while the details window for a first column is still open brings the new item into that same window. The caption changes to the new column's key, but the field controls in both panes can keep showing the previous column's values. A user comparing several changed columns one after another is then shown wrong sizes under the right name. The reused window should show the newly chosen item's lines on both sides, as a freshly opened window would. The end-to-end delta test should cover this.

When a report item's details are shown, the details form fills its two panes in a fixed order. It loads the left child control with LoadControlContent. It then attaches the right pane's controls to the left rowset definition through m_deltaObjUIUtil.AttachControlToRowsetDef. Last, it loads the right child. Nothing in that sequence explicitly pushes the rows that ReadData has just made current into the field controls. That is probably fine the first time a window opens, because the controls get bound and displayed as they are created. When the window is kept for the next item, though, the bound fields are not redisplayed. LoadControlContent updates the caption to the new key while the text boxes still hold the old column's values.

The cleanest remedy is to ask the field binding layer to redisplay each pane before it loads its content. The UI utility class already wraps the binding helpers, so I want a small public DisplayControls(Control) on it that forwards to FldBinding.DisplayFields. The details form calls it for the left pane before LoadControlContent. For the right pane, it calls it after AttachControlToRowsetDef and before its LoadControlContent. Displaying the right pane before the attach could use the wrong mapping, since the attach is what ties the right controls to the left definition. Closing and reopening the window for every item, or rebuilding the child controls, would also refresh the fields. Either would throw away the reuse the form is designed around and cost more than one display call. I also want the caption and the fields to come from the same node, which is why the display goes before the load and not after.

On a first opening the extra display call should just repeat what binding already did, so I expect no visible change there. That still needs confirming by running the existing steps. The atom details window appears to derive from the report details form, since both count as FormDeltaReportDetails. The test therefore has to pick the column window by excluding FormDeltaAtomDetails.

For the test, the second repository gets two more edits: COLMAXSIZE on ACCESSCAT set to 60 and on HTMLOPTGENVALID set to 80. The expected summary moves from 2 to 4 differences. The tree selection and tsBtnShowDiff click are already written once for "Version". I will fold them into a small showDiff lambda that selects the last node whose text contains the name in both trees, then clicks. After the atom details are read, the test shows ACCESSCAT. Once two details windows exist, it shows HTMLOPTGENVALID in the same column window and reads the result.

The state machine needs a new intermediate step. Step 41 now goes to 42 instead of straight to 5. Step 42 waits for exactly two FormDeltaReportDetails, asks for the second column, reads the fields, and closes the MDI parent. This relies on the details being shown synchronously by the click. If they turn out not to be, the read would have to move to a later tick.

What the test must pin down is the combination in one string. It takes the window caption, COLMAXSIZE from the left pane (Panel1 of splitContainerResults), and COLNAME and COLMAXSIZE from the right pane. The expected value is "HTMLOPTGENVALID 11 HTMLOPTGENVALID 80". If stale fields remained, the right size would still read ACCESSCAT's 60 even though the caption names the new column. The existing assertions on the leave prompt, the tree paths and the atom summary stay as they are.